When the minimap's RawImage already has a texture assigned, the component leaks the render texture it prepared for itself, and the minimap scale comes out wrong because the camera's orthographic size never gets set for that case. The render texture it does use is also never freed when the minimap goes away. Both paths should scale correctly and clean up after themselves, without destroying a texture supplied from outside.

At startup the component checks the RawImage. If it has no texture, it assigns `_miniMapTexture` as a RenderTexture, makes the camera orthographic, sets `orthographicSize` to half of `imageRect`'s width, and renders once. Otherwise it just replaces `_miniMapTexture` with the existing texture. That branch has two faults. The RenderTexture that `_miniMapTexture` held, probably created earlier in setup (worth confirming), is dropped without being destroyed. And `orthographicSize` is never set, so `_miniMapSize`, taken from the camera afterwards, reflects whatever size the camera already had rather than the image width. Neither branch ever frees the RenderTexture.

My fix is to destroy the unused RenderTexture before replacing it and to set `orthographicSize` from the image width in that branch as well, so `_miniMapSize` means the same thing either way. For teardown I'll track whether this component created the texture and destroy it in `OnDestroy` only then. Destroying unconditionally would wipe out a texture that belongs to the RawImage's owner. A test should check two things. With a preassigned texture, `_miniMapSize` equals the image width and that texture survives when the component is destroyed. With no preassigned texture, the RenderTexture is released on destroy.